The service has no USB reminder. When a removable drive is mounted under /media, the user gets no prompt to clean or scan it. On Linux the service should notice a new drive mounted there and fire the USB reminder for that mount point, the same way the other reminder watchers do. That way plugged-in drives are not missed.

The watcher tests cover the reminder watchers that ReminderWatchersController starts in OnStart. Each test calls a watcher's timer callback through Tick instead of waiting for the timer. A later test stops the popup watcher, ticks it, and asserts that no reminder arrives. Nothing in the service watches mounts, so mounting a drive under /media produces nothing. I am adding a USB drive detector that polls on its own timer, starts alongside the other watchers, and raises a reminder whose command line carries ReminderName=Usb followed by the mount path.

The detector is probably not driven through Tick like the others, so the test waits on the real timer with a 10000 ms limit, and the class summary should say this. The test needs a real mount without hardware. A bind mount of a temp directory onto /media/cmp-usb works, and the umount sits in a finally block so a failed assert does not leave the mount behind. The test pins the exact reminder text "-cmdline ReminderName=Usb/media/cmp-usb\n". It depends on root and on Host.Run, and it probably needs the detector to ignore mounts that already existed at startup so stale ones raise no reminder.